The lobby test suite has no coverage for two profile/option flows. Renaming the nickname from the profile popup should update the nickname and charge 100 crystals. Entering an invalid coupon code should show the player a common popup with the localized "refused" message. Without tests, regressions in either flow would go unnoticed. Please add tests for both, and make whatever is needed reachable from tests.

The test class already boots the lobby through Lobby.Boot() and drives UI by calling click handlers directly, then uses game.RunUntil with a timeout to wait for server-driven state. I want two more facts in the same style. For the rename, I record UserGoodsInfo.Crystal first. Then I go TopInfo.OnProfileButton, ProfilePopup.Instance.OnClickChangeNickName, set the InputField text on UINickNameChangePopup.Instance and call OnClickOk. I wait until UserGoodsInfo.Nickname equals the new name, then check the crystal balance dropped by exactly 100. Asserting the exact cost pins the price as well as the name change. For the coupon I open options via OnOptionButton, wait for UIOptionManager with Lobby.Wait, call OnClickCoupon, and get the popup from LobbyManager.Instance.CouponPopup.

The refusal check compares against Tables.Instance.GetString(32213) rather than a literal, so localization changes don't break it. It scans every Text under CommonPopup.Instance, because I don't want to tie the test to a specific child. Some of these members may not be public or may not exist as singletons yet (the Instance accessors, CouponPopup, the click handlers), so the other files probably need small accessibility changes. Any() also needs System.Linq in the usings, which I still need to check.